The round setup code in RoundsFENSetup uses a variable called Move for what is actually the randomly chosen FEN position index. Its comment also calls the boss round "random idea 5". This misleads readers about how a round's board is picked and when a boss fight happens. Rename and reword it so the intent is clear, with no change to behaviour.

The method looks up the FEN dictionary for the round with GetValueOrDefault. It draws a number with r.Next(1, Round_FENs.Count + 1) and bumps gh.randomCount. It sets gh.IsBossRound to true only when that number equals 5, then returns the FEN stored under that key. The number is a position key into Round_FENs, not a chess move. Calling it Move suggests something else entirely, and the comment "random idea 5" doesn't explain that key 5 is the boss position. A variable named Position and a comment saying the boss fight is position 5 read correctly.

This is purely a rename. The random range, the equality check against 5, the randomCount increment and the lookup all stay identical. Behaviour should therefore not change, and any existing tests of boss-round selection should still pass unchanged. The same naming cleanup fits alongside clearer names elsewhere, such as the saved-settings dictionary and the tile file/rank variables. The tile rework only renames the neighbour variables, so each direction still maps to the same adjacent square as before.